The race test that checks each replacement car takes back its own slot's prefab, when there are exactly as many prefabs as slots, is meant to fail if replacing never finishes. Its timeout is not reliable, so a regression could hang or starve the test run instead of failing cleanly.

Right now the test trims Traffic.TutteCarPrefab to three entries. It then runs four Place calls inside Task.Run and asserts that Wait(5000) returns true, which guards against Place spinning forever when no free prefab is found. Task.Wait is a weak guard here. If the work item has not started yet, Wait(5000) does not run it inline on the calling thread, because inlining is only tried for an infinite wait, so the timeout still applies. Even when the work does run on the pool, a runaway loop keeps a thread-pool thread busy for the rest of the run, and other tests share that pool.

A dedicated Thread with IsBackground set, started and then checked with Join(5000), always runs the loop on its own thread. The timeout still bounds the wait, a stuck loop does not tie up the pool, and it does not keep the process alive. The assertions stay the same: replacing must finish within 5000 ms, and Traffic.numeroPref must end up with three distinct values.